When a stage is cleared, the final "total chapter clear" quest follow-up runs once for every matching stage-clear quest group. Progress on that quest can be counted several times for a single clear. It should run only once per stage clear, and only when at least one stage-clear quest was actually handled.

Right now the stage-clear handler walks the quest type groups it gets from FindQuestTypeGroupList for QUEST_TYPE.StageClear. At the end of each pass through that block, after the progress update with the value 1, it calls OnFollowedQuest_TotalChapterClear(gameId). So when several groups or quests match, the total chapter clear handling fires repeatedly for what is one event, and probably inflates or re-triggers that quest.

I'll record in a local flag that at least one pass reached the point where it used to call the follow-up. Then, after the loop, I'll call OnFollowedQuest_TotalChapterClear once if the flag is set. Passes that skip earlier in the block still never reach the flag, so they still don't trigger it. An empty group list still produces no call, which matches the current behaviour. A test should check that with two or more matching stage-clear groups the total-clear handler runs exactly once, and with none it doesn't run.